Opening this command's dialog when the model has no SemanticElement throws a NullReferenceException in SetupDialog. The null check meant to prevent that has no effect. A missing element should simply be skipped. When an element is present, it should still become read-only if it lacks write access.

Today SetupDialog calls the base setup and then assigns dialogModel.SemanticElement.IsReadOnly from an expression that tests SemanticElement != null. The assignment target is evaluated first, but its setter is only invoked after the null test on the right has run, so it is still called on a null SemanticElement and the dialog crashes. The guard only shapes the value being written. It never protects the write itself. The existing comment even says so. The fix is to move the null test in front of the assignment. If the element is missing, skip the assignment. If it is present, set IsReadOnly to the negation of HasWriteAccessKind. I can't use a null-conditional assignment here, so a plain if statement is the clearest option.

The same pattern appears in many sibling command classes, both UseCase and Goal. Each of them needs the same treatment. In the Goal variants that also OR in IsRevisionViewModel, the OR has to stay inside the guarded assignment. The separate dialogModel.IsReadOnly line in the Goal classes needs a look of its own. A test should cover two cases: a dialog model with a null SemanticElement, where SetupDialog must not throw, and an element without write access, which must end up read-only.